The personal disk and file manager does not work when the site runs on a non-Windows host. Creating a new file or folder, uploading into a folder, and deleting a folder or a file all build their physical paths with backslashes. On such a host these paths point at the wrong place. Files and folders end up in the wrong location, and deletes silently miss their targets. These operations should reach the correct file under the user's upload directory on any operating system, so the disk stays usable and the stored files stay consistent with the database.

Right now each of these handlers builds a path from `Config.GetConfig().UploadFilesPath`, the account and the folder's `Directory`, turning every `/` in the directory into `\`. The new-file handler then uses `Utils.Replace` with `[\\]+` to collapse runs of backslashes into one. Folder creation, the upload handler, folder delete and file delete glue pieces together with literal `"\\"`. On Windows that is fine. On Linux a backslash is an ordinary filename character, so `System.IO.Directory.CreateDirectory(TrueDirectoryPath)` probably makes a single oddly named entry instead of nested folders. `File.Exists` then checks a name that never matches, and `Directory.Delete` or `File.Delete` fail or hit nothing, with the failure swallowed by the surrounding try blocks.

I don't want to rewrite every site around `Path.Combine`. The smallest consistent fix is to keep the existing assembly and normalise the finished string to forward slashes, which .NET accepts on Windows as well. For the new-file path I change the collapse pattern to `[\\/]+` with `/` as the replacement, so mixed or repeated separators of either kind end up as one `/`. For the others I wrap the built expression and call `Replace('\\', '/')`. In the upload handler I convert `userPath` after its trailing-separator check, which still tests for a backslash. The conversion must come after that check so it keeps working unchanged.

One edge case: the plain `Replace` calls do not collapse duplicates. Joining the account path with a `Directory` that starts with `/`, or a root directory, can leave `//` in the middle. Operating systems probably tolerate that, but it is worth keeping in mind. The collision loop in folder creation rebuilds `TrueDirectoryPath` on each iteration, so both the initial build and the retry need the same normalisation. Otherwise `Directory.Exists` compares against a differently shaped path.

The same pattern runs through sibling code and needs the same treatment. That includes the music box's delete and upload paths, the folder edit and rename (`DirectoryInfo.MoveTo`) controls, `createFolder`, the download lookup and the helpers that return a file's physical path or directory. Otherwise a file written by one control can't be found by another. Tests should exercise the whole flow over HTTP as a signed-in owner: create a folder, upload or create a file in it, and check that the file exists at the expected nested location under the account. Then delete the file and the folder and check that both are gone from disk.